Every stage setup routine in the game's main script hard-codes the number of cards on a stage as a bare 24, repeated in both the card-name table and the shuffle buffer of each of the ten stages. The figure has no name, so its meaning is unclear, and changing the board size would mean finding and editing about twenty scattered literals without missing one. Each stage should take its card count from one named, shared value so the intent is obvious and the board size can change in one place. Gameplay must stay exactly the same.

Each of the stage initialisers, including stage_3_init, stage_4_init, stage_5_init, stage_9_init and stage_10_init and their siblings, follows the same pattern. It declares a string array card_type with an explicit size of 24 and an initializer listing sprite names such as "C53" or "C01". It also declares an int array card_listdata of size 24 and a counter card_datacnt, which are used to shuffle the cards onto the board. The number 24 is written twice per stage across ten stages, and nothing ties those copies together or says what they mean.

The fix is to replace every one of those literals with a single class-level constant, STAGE_CARD_MAX, which stands for the number of cards dealt on a stage. I am not touching the sprite lists or the shuffle logic. The only change is the size expressions in the array declarations, so each stage keeps the same contents in the same order.

One detail decides how the constant has to be declared. In C#, an array creation expression that has both an explicit length and an initializer needs that length to be a compile-time constant. So STAGE_CARD_MAX has to be a const int. A static readonly field or a property would not compile in the card_type declarations. Before I switch the call sites, I need to check whether such a constant already exists on DPS_GameMain and whether its value is 24. If it does not exist, I have to add it to the class with that value.

This approach is better than just dropping the explicit length and letting the initializer set the size. The explicit constant-sized initializer works as a compile-time check: if any stage's list has more or fewer than STAGE_CARD_MAX names, the compiler rejects it. That guards against a copy-paste slip in these long lists. Stage 5's list wraps over lines of uneven length, for example, and it is easy to miscount. Keeping card_listdata sized by the same constant means the shuffle buffer and the name table can never disagree in length.

Other places also need a look. The loops inside these initialisers that walk card_type or card_listdata may still use their own literal bound instead of the array length. They should probably use card_type.Length or the constant too, or a later change to the constant would leave them stale. Code elsewhere in the class that lays out or iterates the board might also assume 24 cards, and that is worth searching for, though I will only change it where it clearly refers to the same per-stage count. Raising or lowering the constant later would also require every sprite list to be edited to match. The compile-time check will enforce that.

As for verification, the project should build with the constant in place. That alone proves every stage list holds exactly that many entries. A behavioural check should confirm that each stage, from the first through the tenth, still deals the same number of cards as before. Each sprite name in that stage's list should appear exactly once after shuffling, so the shuffle still covers the whole buffer with no leftover zero entries or out-of-range indices.